After saving, or after choosing Continue from the title, changes made through the menus to an ally's skills or equipped items leak into the stored save data. If the player changes a skill or unequips an item, then returns to the title without saving and continues again, the change is still there. A save should be a fixed snapshot, not something that follows later edits. Separately, holding left or right on the config screen changes the value every frame once the key has been held long enough. It should step at a controlled repeat rate instead.

The save data and the live allies share arrays in both directions. When saving, `ssd[i].ceItem` and `ssd[i].cSkill` are set to the ally's own arrays, so they hold references, not copies. When loading, the code allocates a fresh `cSkill` of the right length. Then, on every pass of the loop, it overwrites that array with `ssd[i].cSkill` itself. So after either path the ally and the save object hold the same `cSkill` array, and after saving they also share `ceItem`. The menus change these arrays in place, for example by bumping a skill entry or setting an equip slot to -1. Those edits therefore rewrite the snapshot that a later Continue reads back.

The fix is to copy instead of alias. On load I'll keep the existing allocation and copy element by element, which is clearly what the loop was meant to do. The lengths already match, because the array is sized from `ssd[i].cSkill.Length`. On save I'll clone `ceItem` and `cSkill`. I'm not cloning every array field. `cItemType`, `ceMagic` and `moveCost` are, as far as I can tell, only ever replaced whole on the ally, so sharing them does no harm. The `cpItem` columns are already copied value by value into `cpItem0..3`. I'll rewrite the comment above these fields to explain why some are shared and some are copied, so nobody "simplifies" it back. One thing still needs a look: whether `ceItem` or `cSkill` can ever be null on an ally at save time, because `Clone()` would throw there.

The test should cover both ways the aliasing arises. One game has just saved and one has just continued. In each, I'll edit the lead ally's `cSkill[0]` and `ceItem[0]` the way the menu does, go back to the title without saving, continue, and check that the skill array and the equip slot match the values from before the edit.

On the config screen, `inps.leftKey >= 60` and `inps.rightKey >= 60` fire on every frame once the threshold is reached, so `xDirect` races. I'll subtract 15 from the held counter each time it fires. If the counter counts up once per frame, which it probably does, the value then repeats every 15 frames after the first 60. This reuses the existing counter rather than adding a separate repeat timer.